Several doc comments begin with opaque tags such as "h-f3:" and "h-g13:", for example on ChangeMaxLenghtByAcceptStyle and NavigationActions. The tags mean nothing to a reader and clutter IntelliSense tooltips. The summaries should read as plain descriptions, with the wording otherwise kept as it is.

In this text box class, the XML summaries on ChangeMaxLenghtByAcceptStyle and NavigationActions open with "h-f3:" and "h-g13:". These are bookkeeping markers with no meaning a maintainer can act on, and they show up in tooltips. Other summaries, such as the one on IsNumber, already start with a plain sentence. The same kind of prefix sits on tblSalePrice, HGrid, ProductValueReceiptArticleModel and other classes, so this is one sweep across files, not a single edit.

I am only dropping each prefix and capitalising the word that follows it. The substance of the comments stays, including the notes that designers turn the flag off and that the box follows its factor form's navigation rule. I am leaving the misspelt property name ChangeMaxLenghtByAcceptStyle alone, because renaming it would break designer code that sets it. Nothing changes at runtime, so no test applies. The only check worth making is that a search for the "h-" prefix pattern in summaries finds nothing afterwards.